When the model warm-up fails at startup, the app does not recover. The splash screen runs the warm-up inside an async void handler, so an exception thrown there is not caught by anyone and can end the process. That happens, for example, when the CUDA backend is missing or faulty. The user then never reaches the config loading or the home page. A failed warm-up should instead be recorded in the log, and startup should continue on to loading the config and showing the home page. A machine without a working GPU setup should still be able to open the app.

OpenedCommandAction in the shell view model is async void. Inside Task.Run it sets the splash strings, reports "Model Warming Up", and constructs a WarmingUpService with SplashViewModel and "CUDA". It builds that service only for its constructor's side effects and does not keep the instance. After that come "Config Loading" and the rest of startup. The method's own doc comment says the caller cannot catch an exception after the await. So if that constructor throws, nothing stops it, and the steps after it never run.

The narrowest fix is a try/catch around the WarmingUpService construction alone. In the catch I log through LogHelper.Error with a message like "Model warming up failed" and the exception, which means adding the SolviTra.Core.Infrastructure.Logging using. I don't wrap the whole method body. A failure in config loading or in opening the home page is a different problem, and hiding it behind the same handler would mask real errors. Warm-up is an optimisation, so skipping it is acceptable. The local variable stays inside the try because nothing reads it. I also update the doc comment: the method is still async void, but a warm-up failure is now logged and loading plus the home page follow either way. Catching Exception broadly is deliberate here, since the CUDA/TorchSharp failure types probably vary. While in the file, I drop the unused usings for TitleBarButtons, Shells.Models, Utils and DataConverters.

One thing still needs a look. The splash text may stay at "Model Warming Up" until the next step overwrites it, though the next step's first line sets CurrentTaskString, not the DetailString that holds that text. A test should make warm-up throw, for example by forcing an unavailable device, and check three things: the error is logged, CurrentTaskString moves on to "Config Loading", and the home page still opens.